The image-processing pipeline switch, which applies binarization, filtering, morphology, color conversion, mirroring, rotation and the like, uses local variable names that say nothing about their contents: numbered placeholders, cryptic abbreviations and channel names unrelated to the channel they hold. This makes the code hard to read and review, and easy to get wrong when picking color channels. I want every local in this switch to have a name that says what it holds. The processing behavior and output for every operation must stay exactly as it is now.

The method walks `L_item` and, for each entry, switches on the Chinese operation label. It casts `L_item[i].item` to the matching parameter type and feeds the result of the HALCON call back into `outputTemp`. The logic is fine, but the locals are poorly named. Parameter objects are called `imagefb`, `imagejzdzh`, `imagezz`, `imagehdpz` and so on, which reads as if they were images. Regions are `image4`, `image5` and `image6`. Sizes are `width3`/`heght3` through `width5`/`heght5`. The color-conversion parameter object is `landranl`. The worst case is the channel outputs of `Decompose3` and `TransFromRgb`: the second and third channels are `imageRGBvh` and `imageRGBvvh`, or `imageHSVvh` and `imageyuvvvh`. Nothing in those names tells you which one is G, S or U. That is where a wrong channel could slip past a reviewer.

My plan is a pure rename. Parameter objects get an `...Item` suffix that says which operation they configure. Regions are named for what they are. The decomposed channels are named for the channel itself: R, G and B after decomposition, then H, S and V, or H, S and I, or Y, U and V after conversion. Once that is done, each `case "S": outputTemp = imageS` line can be checked at a glance against the `Colortrannum` label. While I'm here I'll fix the typo in the depth-to-color local. No call, argument order or literal changes; for example, the `0.2` in `VarThreshold` and `"constant"` in `ZoomImageSize` stay as they are.

C# scoping limits which names I can pick. All switch sections in one switch block share a single declaration space. So the top-level locals in each case, including the `out int` variables from `GetImageSize`, which are scoped to the enclosing block, must be unique across the whole switch. That is probably why the old code used numbered names. I'll make them unique by prefixing with the operation, such as binary, var and fill. The color-conversion channel variables are different: each one lives inside its own `if (CountChannels() > 1)` braces. That lets me reuse `imageR`, `imageG` and `imageB` in the RGB, HSV, hsi and yuv branches, and use `imageV` in both the HSV and yuv branches, without a conflict. I still need to check that none of the new names clashes with locals declared elsewhere in the method. That includes the "深度转灰度" case and the code around the loop.

I'm deliberately leaving the member names on the parameter types alone, including the misspelled `Heght`, `Colortranl`, `Colortrannum`, `lowdate` and `hightdate`. They belong to other classes and are probably bound to serialization or UI code. Renaming them would spread this change well beyond this one file. The same goes for the case labels, which are data-driven strings. The argument order also stays exactly as it is: `GrayDilationRect` and its siblings still get `Heght` before `Width`, while `MeanImage` gets `Width` first. Whether that ordering is intended is a separate question. It should not be folded into a rename.

Since each HALCON call receives the same values as before, nothing else in the project should need to change. The compiler will catch any accidental shadowing or duplicate declaration in the shared switch scope.

For verification, the meaningful test is behavioral equivalence. I'd run a pipeline containing each operation on a fixed color image and a fixed depth image, and compare the output pixel for pixel with the output before the rename. The color-conversion branches matter most. For each of RGB, HSV, hsi and yuv, the test should select every channel label and confirm it returns the same channel index as before. A mix-up there would be the one plausible regression in an otherwise mechanical change.